The barracks popup only lists the names of the unit types the building trains, one per line, as plain text. Players can read which units are trained there but can do nothing with them. Each unit the building trains should be clickable and open that unit's own popup at its info pane. That way the barracks becomes the natural way into unit details.

Today OnPopupOpening walks every UnitType, looks each one up through RWMilitaryState.GetUnit, keeps those whose Props.RequisiteBuilding matches this building, and joins their LocalName values into a single unitsLabel on the view. A single text label cannot carry per-unit clicks, so it has to give way to one button per unit type. The view's prefab builder will create a button for every type, named after the type and with a "label" child. The controller then fills in each label and shows only the buttons whose unit this building trains. I prefer keeping a fixed set of buttons and toggling them over spawning children on each open. Lookup by name stays trivial that way, and reopening the popup leaves nothing stale behind. The LINQ import goes, and UnityEngine comes in for Transform.

The click handler is shared by all buttons. It can read the type back from UIButton.current.name with Enum.Parse, create a UnitView popup, Init its UnitController with that type, and show it. This relies on the button names matching the enum names exactly, so the view and the controller must both use type.ToString(). A test should build a barracks and click a unit it trains, such as Swordsman. It should then check that the unit popup shows the right name with the info pane active, and that the button for a unit from another building, such as Cavalry, is hidden.